Several source files in the ExternalCode design layer, and their neighbours, carry using directives for namespaces they never touch. Those directives add build noise and point to dependencies that do not exist. The files should import only what they use, and behaviour should not change.

This file in NationalInstruments.ExternalCode.Design imports MocCommon.SourceModel.Envoys, MocCommon.View.Palette, VI.SourceModel.Envoys, ExternalCode.Design.Properties and Composition.Discoverable. Nothing I can find in the body refers to a type from those namespaces. I still need to check that no extension method or attribute resolves through one of them. If one does, the build may fail on that name, or it may bind silently to another method or attribute, so a compile alone is not a trustworthy check. The directives that stay, such as Composition, MocCommon, NativeTarget, VI.Design, VI.SourceModel and System.Diagnostics.CodeAnalysis, remain as they are.

I could reach for a blanket IDE cleanup across the solution, but trimming each file by hand keeps every edit easy to review. Where a removed namespace used to disambiguate a type name, the neighbouring files switch to a single using alias, as they do for ParameterCallUsage, MessageDescriptor and IJsonTypeSerialization. Nothing here calls for a new test. A clean build with no new errors or ambiguity warnings is what matters, and the existing tests should behave the same.